In the calculation view model, two places use a bare `x` as a local name. One is the string built for the "SizeUnit" value injection. The other is the loop variable over the "Steps" children in `RefreshObjects`. These names make the code hard to read and review. Rename them to descriptive names without changing any behavior.

The "SizeUnit" injection reads `SizeUnitId` from the `ZmtCalculation`, converts it to a string, and appends "²" for Area or "³" for Volume. It then returns the result. All of this lives in a local called `x`. In `RefreshObjects`, the loop over `GetChildren("Steps")` also names each `MvcViewModel` `x`. It then reads `x.Observable` as a `ZmtCalculationStep` and, when `reload` is true, calls `x.GetChildren("Objects")`. The reused, meaningless name makes a reader work out what each `x` holds. In the loop it sits right next to `step`, which is the model and not the view model. I'm naming them `sizeUnit` and `stepViewModel` so the split between the step model and its view model is obvious.

This is a pure rename. Both variables are local, so nothing outside these methods depends on the names. The switch, the suffixes, the `UpdateSet("Objects", false)` call and the notification suppression stay as they are. I only need to make sure every use inside each scope is renamed, including the rest of the loop body past the `try`, and that the new names don't clash with anything already in scope. The build and the existing behavior tests are the check. No new test is needed beyond confirming that the unit strings and the object refresh behave as before.